The image strategies' freshness-to-age mapping no longer matches the client's cache freshness levels, which now live in the client namespace as Expired, Recent, Now and AlwaysRefresh. Every level, including always-refresh, should map to a sensible maximum image age.

Today the switch in this class uses the old freshness names. Expired and Aged give four hours, Fresh gives one minute, and anything else falls to the default branch. The enum is now the client-side CacheFreshness, imported from Seldavex.Mobile.Client. The old names no longer exist there, so this code has to follow. Recent takes Aged's place in the four-hour group. Now and AlwaysRefresh share the one-minute case. The sibling strategy class already groups them the same way with its RecentInterval and DefaultNowInterval, and I want both mappings to agree.

I considered giving AlwaysRefresh a zero age. That would hit the network for every thumbnail, though, and it would break the parallel with the other mapping. Whatever the default branch does still needs a look, to confirm no level silently lands there. I should also check any other callers that still reference Aged or Fresh. A test should pin each of the four levels to its expected TimeSpan, with AlwaysRefresh in particular.